The plant deconstruct component does not yet declare its own name, category and parameters. It should appear under the "Lands.Grasshopper" tab in the "GarlaViaPlant" group. It should take a plant as input and return its Position and Option, in the order the plant create component takes them, so that deconstructing and recreating a plant lines up.

GarlaViaPlantComponents derives from GarlaViaComponent but declares none of its identity or parameters. It has no constructor passing a name and category, and no RegisterInputParamsBasic or RegisterOutputParams. Its twin, GarlaViaPlantCreate, is gaining those pieces plus its own SolveInstance, and the sprinkler, row, forest and plant-row components follow the same pattern. So I am giving this class the same shape rather than inventing a shared helper. Each type's param classes differ, and the sibling components spell them out explicitly. I am adding using directives for Lands.Grasshopper.Parameters and System.Collections.Generic to match the siblings.

The important constraint is ordering. The create component reads Position at index 0 and Option at index 1. It returns early unless both are read. The deconstruct outputs must therefore be the point at index 0 and GarlaViaPlantOptionParam at index 1. The single input is GarlaViaPlantParam at item access. The existing SolveInstance, if this class has one, still needs a look to confirm it writes to those same indices. A test should check the category and subcategory, the parameter types and order, and that a create-then-deconstruct round trip returns the same position and option.